When the countries drop-down in the wind load view is re-sorted alphabetically, the user's chosen country can be lost or replaced by another one, because items are cleared and re-added. The chosen country should stay selected after sorting, so the view's choices stay correct.

The sort method copies the ComboItems of ccsComboBoxCountries into a list, sorts it with SortComboBoxAscendingAlphabetically, clears Items and adds the sorted array back. The existing comment already admits that the selected index can change. Clearing drops the selection, and the new position of the chosen country can differ from its old index. The view now reports its choices as properties (wind zone, snow zone, terrain category) that depend on what is selected. That makes a silently changed selection a real fault, not just a cosmetic one.

I will hold the SelectedItem object before clearing and assign it back after AddRange. Restoring the object rather than the index is the right choice, because the index is exactly what the sort changes. The same instances are re-added, so the reference still matches. If nothing was selected, null is restored, which is fine. Clearing may still fire selection-change handlers, which probably needs a look. A test should select a country, sort, and check that the same item stays selected.